The pureScale member/host view never shows an alert, even when DB2 reports one in the ALERT column. HasAlert can only end up null, so alerts get lost. It should be true when the row really signals an alert and false when it does not.

Right now the row loader turns the ALERT column into a string, and a DB null becomes the text "0". So the string is never empty. The only branch sets HasAlert to null, and nothing ever sets it to true, so every alert is thrown away. The comment above it even admits this. The fix is to keep the empty check as it is and add an else branch that decides the value.

In that branch I'll trim the text and treat "1", "YES" or "TRUE" (case-insensitive) as an alert. Anything else, including the "0" that stands in for DB null, gives false. I'm matching a few spellings rather than only "1" because I'm not sure which form the source query returns; that still needs a check. Tests should cover a DB null giving false, "1" giving true, " yes " with spaces giving true, "0" giving false, and some unexpected value like "2" giving false.